The training screen's backend calls carry redundant casts. `InvokeAsync<JObject>` already returns a `JObject`, yet each call site (the overview load, team training, individual training and set-all training) adds `as JObject` on top. This is noise that makes a reader wonder whether the call can return something else. The wanted outcome is a tidier view that reads the typed results directly. Behaviour, fallback messages and null handling should stay exactly as they are now.

In TrainingView, four handlers call `_services.Backend.InvokeAsync<JObject>(...)` and then apply `as JObject` to the awaited result. The generic argument already makes the awaited value a `JObject`, so the `as` cast is an identity conversion. It can only pass the value through or pass null through. It changes no types and catches no mismatches. If the backend returned some other JSON shape, the failure would happen inside the deserialiser before the cast runs. The cast only suggests a defensive check that doesn't exist. I'm dropping it at all four sites.

Null handling stays where it is. The overview load keeps its `if (data == null) return;` guard. The three setter handlers already use `r?["message"]` with fallback strings such as "Team training updated.", so a null response still produces the same announcement. After each setter call, `LoadTrainingData` runs exactly as before, and so does `RestoreListPosition` in the individual and set-all handlers. I'm not adding stronger typing like dedicated response records. That would change how the backend payload is parsed and goes beyond a cleanup. It fits with the other small tidy-ups going on in the app: collapsing a needless local in ClubView and BackendHostClient, renaming `variableType` in StadiumView, and passing the request straight through in MatchDayView.

No new behaviour needs testing. The main check is that the project still compiles without warnings at these sites. If there's any harness for TrainingView, it should confirm that a null backend result still leaves the overview untouched. It should also confirm that the setter handlers still announce their fallback messages.